The lost-and-found (Fundamt) list view crashes in several situations. It happens when the server returns an empty list, when the first entry has no items, or when the sub-type filter has nothing selected. It also happens after a filter change runs its background load and shares state with the initial load. Any of these throws an index-out-of-range or null-reference exception instead of simply showing an empty list. Users changing the type or radius filter in a municipality with no found items hit this. The view should tolerate empty or partial data and an unselected sub-filter without crashing.

At present the view keeps the downloaded data in a class field, `fundamt`. The initial load checks only that it is non-null and then reads `fundamt[0].fundamt`. That throws when the server returns an empty list. It also throws when the inner collection is null, because the foreach then runs over null. The radius fallback that sets `lastUmkreisTyp = 4082` has the same problem: it indexes element 0 before checking that any element exists.

The filter-change path runs inside `Task.Factory.StartNew`. It writes into `this.fundamt` and then sets `loaded` from a null check alone. So an empty result still counts as loaded, and the later UI block indexes `fundamt[0]`. Because it uses the shared field, a background load can also overwrite the data the initial path is using. That makes the state depend on timing. The same block casts `comboFundamtTypSub.SelectedItem.Value` directly, so it throws whenever the sub-combo has no selection.

I'll drop the field and declare `fundamt` as a local inside the task. Each load then owns its result. I'd rather do that than add locking, since the field has no purpose beyond handing data from fetch to render. The initial-load method must then have its own local or parameter named `fundamt`. I need to confirm that it still compiles once the field is gone and that nothing else in the class reads the field. In the fallback condition I'll check `Any()` first so that `fundamt[0]` is only read when an element exists. The grouping block will run only for a non-empty list, and each foreach will sit behind a null check on the inner collection. `loaded` will also require a non-empty list. A missing sub-type selection will count as typId 0, which the existing `typId > 0` branch already treats as "no sub-filter". `comboFundamtTyp.SelectedItem` is still cast without a check; I'll leave that as is.

Tests should cover four cases. First, an empty list from the server on both the initial load and the filter change. Second, a first entry whose inner `fundamt` is null. Third, a filter change with no sub-type selected, which should list all items of the main type. Fourth, the radius fallback, which should trigger on an empty response as well as on an empty inner list.